Refreshing a tab that has no categories fails. After the user confirms the "最新情報に更新しますか。" prompt, the category query returns nothing, and the refresh errors out. The refresh should simply leave such a tab as it is.

The routine opens rcat on カテゴリ filtered by the current tab in Label4.Text. It walks that recordset with a post-tested Do … Loop Until rcat.EOF, so the body always runs at least once. When the tab has no categories, rcat is at EOF right away. The first pass then reads rcat.Fields(1).Value to check for a 開始 of 99, though there is no current row. That access on an empty recordset throws. The fix is to move the EOF test to the top with Do Until rcat.EOF … Loop. Zero rows then mean zero passes, and tgt stays 0.

Guarding the loop with a separate If rcat.EOF check would also work. Moving the test into the loop header is the smaller change and covers the empty case in one place, and non-empty tabs iterate exactly as before. A test should start with only the default "未登録" tab, answer Yes, and click regBT0. It should then assert that the only message shown is the prompt, with no error after it.